Nothing checks that a port typed on the VNC page of a connection's properties dialog actually gets saved. Users change the VNC port there and expect the connection to reach the new port afterwards. I want the VNC port entered in that dialog to end up in the stored connection, and a test that guards this.

The existing properties-dialog tests open a dialog from the tree's menu through ShowProperties, edit fields with Edit, and then read back what was saved with Stored against StoreManager.StoreProvider. None of them reaches the VNC page. ConnectionPropertiesControl shows its pages through a navigation tree, so the VNC fields are probably not live until that page is selected. The navigation tree (treeNav) and the VNC node (nodeVncConnection) are private fields. I could make them public or add test-only accessors, but I'd rather not widen the control's API for a test. Setting treeNav.SelectedNode to the VNC node through reflection does what a click on that node would do.

After the page is selected, I change "5900" to "5901" with Edit. This assumes that value is the only "5900" text on the dialog, which is probably the default VNC port. Saving seems to run on the bgMultiEdit background worker, so I wait for it with MenuTree.WaitForWorker before the dialog closes. Otherwise the check could run before the save finishes. The test then asserts that GetConnection(MenuTree.ConnectionId).VNCParams.Port reads "5901".